The BD sub-path verification code refers to SubPathType members by several different names. This file uses SynchronousTextST, OutOfMux_Sync_PiP and SynchronousIGMenu, while other files use names like SyncSubPlayItem, Asynchronous and PGTextSTPresentationSubpath. These disagree with the spec-style names used elsewhere. Every reference should use one consistent set of SubPathType names so the verifiers build and read the same way throughout.

In this file the sync-type check on a SubPlayItem with a positive Sync_start_PTS_of_PlayItem compares against SynchronousTextST, OutOfMux_Sync_PiP and IGSynchronousPictureInPicture. The dispatch switch routes SynchronousIGMenu, SynchronousTextST and OutOfMux_Sync_PiP to their verifiers. The verifier method names already say IGMenu, TextST and OutOfMux_Sync_PiP_MoreES. So the switch labels drift from both the method names and the spec wording. Another file's dispatch already uses TextST and OutOfMux_Sync_PiP_MoreES apart from one casing slip. I am settling on those names: IGMenu, TextST and OutOfMux_Sync_PiP_MoreES. I am not keeping aliases on the enum, because aliases would keep the confusion alive.

The same rename has to reach the other verifier files. That means SyncSubPlayItem, AssyncSubPlayItem, Asynchronous, the PIP variants, PGTextSTPresentationSubpath and the presentation-subpath names. StillMode.NoStill becomes NotStill. IGSynchronousPictureInPicture and InMuxPg_txtst stay here as they are, and whether they match the enum still needs a look. The rename must preserve which underlying values each check accepts. So a test should confirm that TextST, IGMenu and the PiP sub-paths still reach the same verifier and give the same sync-type result as before.